The SmallFairy script is hard to read because the same vague local names, mostly `temp` but also `delta`, `v3`, `par` and `dist`, are reused for unrelated things. `temp` is a facing rotation in setup, a saved rotation around the shot, and a position during floor and wall collision. Anyone changing facing, shooting or collision has to keep working out what each one holds. I want these locals to have names that say what they hold, with behaviour exactly as it is now: the same facings, the same shots and the same collision snapping.

The script has three places where a throwaway local does the real work. In setup it builds four facing rotations: `righty`, `lefty`, `fronty` and `backy`. Each one reads the child's current euler angles, overwrites only y with 140, -140, 180 or 0, and stores the result. The y value sits in an int called `delta`, the euler vector in `v3`, and the quaternion in `temp`. In the shooting branch, `par` holds the spawned shot, and `temp` holds the fairy's rotation before `LookAt(M.player)` so it can be restored afterwards. In the ground and wall checks, each hit copies `transform.position` into `temp`, sets one axis from a precomputed `dist`, and writes it back.

The trouble is only naming. `delta` is not a difference but an absolute yaw. `temp` means a rotation in one block and a position in another. `dist` is a target coordinate, not a distance. None of this is wrong at runtime, but it slows down anyone reading the code and invites mistakes when the blocks change.

I will rename in place rather than restructure. In setup, `delta` becomes `yaw`, `v3` becomes `euler` and `temp` becomes `rot`. In the shot, `par` becomes `pshot` and the saved rotation becomes `svrot`. In each collision block the local becomes `pos`, and I fold the `dist` expression straight into the axis assignment. A helper that builds a rotation from a yaw would be tempting, but the facing code depends on a specific order. `lefty` reads its x and z from the rotation just set for `righty`. `fronty` and `backy` come after restoring `start`. A helper could quietly change which x and z get carried forward, so keeping the sequence literal is the safer choice here. I also replace `new Vector3(0,0,0)` with `Vector3.zero` for `vel`. That value is overwritten on the next line anyway, and I am leaving that pair as it is so the edit stays a pure rename.

Edge cases are about keeping evaluation identical. Inlining `dist` is harmless: the expression reads only `hit.point`, `yray` and `xray`, and none of them depends on the position copy being made first. The -0.05 offset on the floor snap and the signs in the `± xray` and `- yray` wall and ceiling adjustments must carry over exactly. Negative yaw still goes through the `eulerAngles` setter the same way. The `svrot = new Quaternion()` followed by an immediate reassignment stays as it is. The restore of `transform.rotation` after `LookAt` must still come after `M.FindAngle` and `PlaySFX.Play`, so the fairy's facing is unchanged by a shot.

All the renamed names are locals inside their own blocks, so no other file can refer to them. The fields `righty`, `lefty`, `fronty`, `backy`, `vel`, `lasttrans`, `hitx`, `wallkill` and `wallkill2` keep their names. The string lookup `GetComponent("Shoot")` and the `spd` and `angle` assignments are untouched. I still need to check that no other local in the surrounding method is already called `pos`, `rot`, `euler` or `yaw` in an enclosing scope, because C# rejects that kind of shadowing.

A test should pin down that the four stored facings come out identical for a given starting child rotation. It should also show that after firing at the player, the fairy's rotation equals what it was before the shot. For collision, placing the fairy against a floor, a ceiling and walls on both sides should snap it to the same coordinates and set `hitx`, `grounded`, `wallkill` and `wallkill2` exactly as before.